The map-rendering class has built up a lot of noise. It creates a fresh WGS84 projection object in about a dozen places even though the class already keeps one. It wraps strongly typed polygon layers in casts they don't need. It also keeps unused locals, string-concatenation tricks for number labels, no-op integer casts and a hard-coded loop count of 10 next to the colour array that loop reads from. I want this cleaned up so the class is easier to read and maintain. Map output must look exactly as it does now.

The class already holds an EPSG4326 projection, which the depth-point code passes to Transform. Yet the layer setup, the grid builder and the show methods for the request, response, front, sausage and RPI layers each call ProjectionInfo.FromEpsgCode(4326) again. Every call builds a new object for the same coordinate system. I'll point all of them at the existing field. The risk is that every one of those feature sets now shares a single ProjectionInfo instance. That only matters if something later changes a feature set's projection in place, so I still need to check that nothing does. Reproject is called only on the shapefiles here, and those carry their own projections.

WindLineLayer, CompLineLayer and WaveLineLayer are declared as MapPolygonLayer. Casting them to PolygonLayer, and their Symbolizer to IFeatureSymbolizer, adds nothing, because Symbolizer.ScaleMode, Symbology and ApplyScheme are all reachable on the typed field. The same goes for the IFeatureLayer casts on the water and coastline layers. The value _map.Layers.Add returns for a shapefile probably exposes Symbolizer already. If it doesn't, the build will tell me at once.

The small expression cleanups need care about types. Without its cast, int s2 = 8 / pw only compiles if pw is an integer. In that case the division already truncates and (int) does nothing. The same holds for ice_square_num and scale. If either turns out to be floating point, the cast has to stay. In getSpeedAndDirectionFromBarb, the Convert.ToInt32 on a byte is just a widening that happens implicitly, so barb % 24 and barb / 24 give the same values. GetShiftedPoint already works on a copy, because Point is a struct passed by value. Changing p directly and returning it behaves exactly like going through tmp, and the caller's point stays untouched. The empty string s exists only to force concatenation in the depth label. depth.ToString() gives the same text, and the ">200" branch becomes the plain literal.

The change that needs the most thought is the response-line scheme loop. It runs to 10 and indexes VelocityColors[i1]. Using VelocityColors.Length ties the bound to the array. If the array holds exactly 10 entries, nothing changes. If it holds more, the scheme gets more categories. If it holds fewer, the current code would already be throwing. The category indices that ShowResponse picks depend on this layout, so I need to confirm the array length before treating this as behaviour-neutral.

Along the way I'll drop the unused toCenter from the wind-barb drawing and the spare parentheses around the LineString constructor argument. I'll also inline the temporary ColorCategory and DataColumn locals in the scheme and depth-layer setup. None of these touch any other file.

A test should confirm that the refactor changed nothing visible. Barb decoding should still give the same speed and direction. For example, a barb of 0 should give direction 90 and speed 0, and the branch that subtracts 360 when direction exceeds 360 should still apply the same way. Depth labels should read ">200" for 200 and the plain number otherwise. GetShiftedPoint should leave its argument unchanged. Feature sets created by ShowRequest and ShowResponse should still report EPSG 4326. The response scheme should end up with the same number of categories as before.